Creating a new report folder or saving a report to a path that does not exist yet fails the check that the target lies inside the report path. Paths that are not yet on disk should be accepted when they fall inside it, and rejected otherwise.

Today the helper that turns a filepath into a Uri handles only two cases. An existing file resolves to its folder, and an existing directory resolves to its full path. Anything else returns null. A folder about to be created, such as the target that AddFolder passes through CheckInReportPath, or a report about to be saved, therefore has no Uri. The sub-path check probably cannot succeed for it, so valid new locations are refused. I will keep the existing-file branch and let every other path go through Path.GetFullPath, then get the usual trailing separator. Telling a future file apart from a future folder is not possible without the disk, and treating it as a folder is enough for a base-of check.

Callers that test for null need a look, since this path no longer returns it. GetFullPath may also throw on invalid characters where the old code quietly returned null. Alongside this, names that use '\' are converted to the platform separator before checking, and the scheduler's hand-built backslash paths move to Path.Combine or Path.DirectorySeparatorChar. Tests should cover:
- a not-yet-created folder inside the report path passes
- one outside it, or reached through "..", fails
- an existing file still yields its folder